The printed-graphics editor class no longer builds against the current shared imaging, rendering and vision libraries. Those libraries have renamed several things this class uses: the fiducial error categories, the undo/redo operation report kinds, and some parameter names on the canvas render-description methods. An arrow-graphic build call also now takes one more argument, and some type names have become ambiguous. The editor needs to compile again and behave as it does today. Missing-fiducial and false-positive handling, undo reporting, margin and outline rendering, and the alignment bar should all work as before.

Today the editor sorts fiducial errors by `FiducialErrorType.MissingFiducial`, `FalsePositiveFiducial` and `None`. It does this when it turns processing results into elements, when it adds missing markers, when it removes false positives, when it decides whether to reprocess at start, and when it regenerates fiducials per section. The undo report factory switches on `OperationReportType.Commit`, `Deselect` and `Drag`. Canvas calls pass `removeReplaced:`, `disposeVisual:` and `tag:` by name. None of these names exist any more in the updated libraries, so the class fails to compile. The cause is upstream renaming, not a logic fault here.

The mapping I'm applying is as follows. Missing fiducials become `UnMappedDesign`: a design fiducial with no editor marker. False positives become `UnMappedEditor`: an editor marker with no design fiducial. This agrees with the error visual, which now draws its dashed "missed" circle for `UnMappedDesign` and its false-positive circle for `UnMappedEditor`. The harmless no-action case becomes `MisMapped`, and it still just breaks. Here I'm less sure. I need to check what `MisMapped` means upstream, and whether the old `None` has any equivalent that processing can still produce. The `default` branch throws, so any unlisted value would now raise instead of being ignored. For the report kinds, `Commit` becomes `CommitDraggedElements`, `Deselect` becomes `DeselectAll`, and `Drag` becomes `MoveIncrement`. The bodies do not change: separators still take priority over markers on an incremental move.

For the canvas calls I keep the same meaning under the new names. Every replace and remove here passes `isDisposing: false`, because the margin and outline descriptions are swapped back and forth through `PreviousDescriptions` and must not be disposed. I still need to check that `isDisposing` really means what `removeReplaced` and `disposeVisual` meant before. If it doesn't, undoing a margin could reuse a disposed visual. The spatial grid registration passes its visual as `collectionKey`, which should be the same role `tag` had. The arrow array `Build` now takes one more boolean. I pass `false` for both arrows, but I must confirm that this keeps today's look.

Some compile fixes are about names, not behaviour. `Resources` becomes `Properties.Resources`, probably because an imported namespace now also exposes a `Resources`. I add aliases for `Bitmap`, pointing it at `System.Drawing.Bitmap` since SharpDX.Direct2D1 is imported too. I also alias `Separator` to the editor's own element, so it doesn't clash with the WPF control. Along the way I drop the imports of Core.ExtensionMethods, Core.ImageProcessing, Imaging.Elements and Imaging.Visuals. If anything still resolves through them, the build will say so. I could have changed call sites to fully qualified names instead, but aliases keep the many existing references readable.

Other files move in step. The marquee select action now names `SelectMultipleElements` with its full namespace. The error and perimeter visuals take up the new draw-method and stroke-width names. The perimeter visual also gains a brush-index override that returns -1 and now reports its perimeter type as `Complex`; the false-positive error circle now passes `BasicElementFlags.None`. Those are rendering changes worth a visual check of their own. Anything else that switches on the old error or report enums will also need updating.

Tests should check the following. Processing results with design-unmapped errors yield markers when adding missing markers is on, and error elements when it is off. Editor-unmapped errors yield error elements unless false positives are removed. `MisMapped` yields nothing. The report factory returns the commit-dragged-separator and commit-dragged-marker reports, the deselect-all report, and the separator-first increment report. Adding the margin and undoing it restores the previous descriptions without disposing them.